In the AdminTool tests, checks that a written config file contains expected entries are copied out by hand everywhere. Each test reads the file and then calls Assert.Contains once per expected string. This is noisy and easy to get subtly wrong, and the file has unused usings as well. I want these checks to be shorter and consistent across the test files, with the same expectations as before.

The DocuShare wizard test runs through the location and finish wizard steps. It then reads RMSServerList.properties from the install folder and asserts three DocuShare entries: the URL, the Type and NotActive status. It reads rms/config/RMSConfig.xml and asserts the DMSName, the ActiveDMS False flag and the ServerName. The other settings tests repeat the same shape for proxy, local-location and authentication-server settings. I am adding a small internal static helper, AssertFileHolds, to SettingsTests. It takes a path and a params array of expected texts, reads the file once and calls Assert.Contains for each text. Putting it there beside the existing static helpers in SettingsTests lets this test class call it as SettingsTests.AssertFileHolds without needing a base class.

The expected strings must stay byte-for-byte the same, including the escaped quotes in the authentication check. Because the helper still uses Assert.Contains, a failure still reports which text is missing. One difference is that a read that fails now happens inside the helper, not in the test body. That does not change what the test checks. After this, the file no longer needs the System and System.Windows.Forms usings. Before dropping them I should check that nothing else in the file, such as PerformClick on the accept buttons, needs a type from those namespaces named directly.